The event detail screen has several problems. It shows the event's date in UTC rather than in the device's time zone, so an evening event can show up on the wrong day. The share text has the same fault. If the device is offline or has no geocoding service, opening an event can fail when the location lookup throws. Tapping Share before the event has loaded can crash the app. Users should see local dates, and the screen should cope with a lookup that fails or a tap that comes too early.

Once the event loads, this fragment fills DateView from eventInfo.StartUTC.ToSyrodorDateString(). OnShareButtonClicked builds its "Date:" line the same way, so both show the UTC calendar date. The Time property on the model and the list adapter are being moved to Start.ToLocalTime(). If I leave this screen on StartUTC, its date would disagree with the time shown next to it. I'll format Start.ToLocalTime() in both places here. That matches the rest of the app and keeps the display text and the share text consistent.

Next is the geocoder. GetFromLocationNameAsync is awaited with no guard. The Android geocoder raises Java.IO.IOException when there is no network or no backing service. That exception comes out of an async method after the title and fields are already set, and nothing catches it. I'll catch only that IOException and leave addresses null. The code after it already treats null as "no address", so the map simply keeps its default position. I'd rather not catch all exceptions, because a genuine bug should still surface. Also, LocationFragment.CenterMap and the lifecycle forwards are gaining null checks for a missing mapView, so this fragment doesn't need extra guards for that.

Share has a similar race. The doc comment already says eventInfo is set only after the async load, but a tap before then dereferences null. An early return is enough, and the comment should say that such a tap shares nothing. For tests, I'd want two things. First, an event near midnight UTC should show its local-zone date on screen and in the share text. Second, a geocoder that throws IOException should leave the screen populated with the map uncentred, and tapping Share before the load finishes should do nothing and not crash.